Running a payment matrix does nothing useful today. The matrix helpers for domestic transfers (kind 515) and domestic standing transfers (kind 560), and the processing step behind them, only throw "not implemented". Running a matrix through the transaction creation service should create its transfer in the program's database, with the matrix's accounts and amount. A domestic matrix should be valued today. A standing matrix should run only when its next date has come, and then move that date on by its period. Running a matrix under the wrong kind, or an unknown kind, should fail.

Right now the matrix processing entry point and both domestic helper factories throw NotImplementedException, so ExecMatrix on the transaction creation service cannot produce a transfer. I give each helper a transaction type, a value-date rule and a post-run step. The domestic 515 helper always returns today and has nothing to write back. The standing 560 helper throws when the matrix has no next date or a non-positive period, returns the next date when it is on or before today and null otherwise, and after a run advances the next date by PeriodMonths. The processor reads the matrix filtered by the helper's kind, so a matrix of another kind throws. It returns false when the matrix is not due. When no transaction is open, it opens one and inserts the transfer through a small store over TRANSFERS.

I keep the kind check inside the read and not in the callers. That way a 515 matrix run as 560 fails at the source. I want the service to turn such exceptions into a false return and a recorded failure, not let them escape, but that wrapping lives in the service and still needs a look. A null helper, which is what an unknown kind like "999" probably maps to, gets an explicit ArgumentNullException. Joining an existing transaction instead of always opening one lets the service batch matrices.

The test should insert one 515 and one 560 matrix with unique IDs and run the 515 one. It should check the single resulting transfer's amount, its credit account, and a value date of today. It should then run the standing matrix twice. The first run succeeds, and the second returns false with no failure, because not being due is not an error. After that there should be exactly one transfer dated today, and NEXT_DATE should be today plus three months. Finally, running the domestic matrix under 560, and any matrix under 999, must return false and record a failure. Cleanup in a finally block removes both matrices and their transfers.